The Tor channel is being retired in favour of Travelbase. The retry job that pushes allotment updates to this channel manager still selects failed rows by the old channel value. Failed updates for the replacement channel must be retried, and escalated when they keep failing.

Right now the handler asks for failed UpdateChannels rows with Channel.Tor twice. One query checks for any row with RetryCount equal to 3 and Success false, and logs a fatal message. The other query loads every failed row with RetryCount of at most 3 and retries it. The Tor member is being dropped from the Channel enum, so both filters stop compiling. They would also miss the rows that now carry Channel.Travelbase. I am switching both filters to Channel.Travelbase rather than keeping an alias. I leave the retry bounds and the bump-to-4 guard alone.

The fatal log text still says "TOR". I am leaving it for now, but it probably needs a look. Existing database rows stored under the old Tor value need checking too. They may not map to Travelbase after the enum changes.

A test should prove two things about the Travelbase rows. A failed row at RetryCount 3 triggers the fatal log. Failed rows at RetryCount 3 or below are picked up, and those above 3 are ignored.